The OPC UA device editor loses work or misbehaves in several places. After I change a line's security options and press Save, the edits are not applied, because the dialog has already dropped the connection options it was editing; the dialog also opens without the current values filled in. When the editor first opens, the edit pane is blank. A device with no commands has no Commands branch, so I cannot add the first command. Items loaded from file do not know their subscription or object, and object-type commands lose their data. Dialogs also need to use the renamed XvisualControls library.

The security options handler builds a view model from `lineConfig.ConnectionOptions`, assigns it to `securityOptionsVm.OpcConnectionVm`, shows `SecurityOptionsView`, and on save reads mode, policy, authentication, user and password back through `securityOptionsVm.OpcConnectionVm`. The dialog's save clears that property, so at read-back time the reference is gone. The result is either an exception or the edits never reaching the line config. The dialog also starts empty, which suggests its fields are held separately from `OpcConnectionVm` and are never filled from it.

I will keep the options object in a local `opcConnectionVm`, hand it to the dialog, and call `SetSecurityOptions(opcConnectionVm)` so the fields show the current values. After a save I read the results from the local object. I could change the dialog so it no longer clears its property, but that clearing probably exists so the singleton from `ViewModelLocatorCustom` does not hold stale state between openings. Reading from my own reference avoids depending on when the dialog resets. Whether `SetSecurityOptions` writes the user's edits back into the object I pass still needs a check. If it only copies values in, the local object will never hold the edits.

The tree loader has three gaps. `FillDeviceTree` creates item nodes under each subscription and each object file but never sets `Parent`. Delete, move or parent lookup on a loaded item then fails, while nodes added interactively probably do have a parent. I will set `itemNode.Parent` to `subscriptionNode` or `objectFileNode` respectively. `AddDeviceCommandPatentNodes` is only called when `deviceConfig.Commands.Count > 0`, so a device with no commands has no Commands branch and nowhere to add one. I will call it always, before the count check. Anything that looks up the commands parent by index or name should be checked to confirm it now finds it in both cases. In `CreatTreeNodeFormCommandConfig`, `Tag` is set to null when `Nodeclass` is `Object`. Whatever the tag carries for other commands, probably the config or node data the command editor relies on, is then missing for object commands. I will drop that special case.

In the constructor, `CurrentConnect` is not assigned, so the content area is empty until something is selected. I will set it to `_emptyItemView` right after the controls are built, which matches what selecting nothing should show.

Every `DialogHelperControl.ShowInfo` call goes through the `BridavelControls.Helper` namespace. The dialog library is now referenced as `XvisualControls.Helper`, as other drivers already do, so I will change each fully qualified call. The arguments stay the same. The project reference itself probably changes elsewhere, and any remaining `BridavelControls` use in this driver must go too or the build breaks.

Tests should cover these cases:
- Open security options on a line with username authentication, change the policy and password, save, and confirm `lineConfig.ConnectionOptions` holds the new values and `LineConfigModified` is true.
- Cancel the dialog and confirm nothing changes.
- Load a device with zero commands and confirm a Commands parent node exists.
- Load items under subscriptions and object files and confirm each `Parent` is the containing node.
- Confirm an object-class command node keeps its `Tag`.
- Confirm `CurrentConnect` is the empty view immediately after construction.